Several identifiers around the parade map and contest data are misspelled: the porta-potty markers constant, the start and end pin ids, and some parameter and local names. The misspellings make the code harder to read and search. Consistent spelling is wanted without changing behaviour.

The map code fetches porta-potty markers through App.ContestManager.GetMarkers using Constants.PortPottyMarkersId. That name drops the "a" from "Porta", so searching for "PortaPotty" finds the MarkerType value but misses the constant. The start and end route pins get the ids "ParardeStart" and "ParardeEnd". Elsewhere, GetMarkers names its parameter makerType. I am fixing the spellings rather than adding aliases, because an alias would keep the bad name in use. The constant's value, the GUID, stays the same, so the fetched data does not change.

Renaming the public static field breaks every reference to it. Every caller has to move to PortaPottyMarkersId in the same change: the map page, the startup prefetch and the home page loader. Changing the pin id strings is riskier, because anything that looks up a pin by "ParardeStart" or "ParardeEnd" would silently stop matching. I need to search for those literals first. A test should confirm that the first and last route pins still carry MarkerType.Start and MarkerType.End with the corrected ids, and that marker fetching still returns the same markers.